The switch-status enum in the core module is referred to by several different names for the same two contact states. This file uses Close and Open. Other files use On and Off, and the print code uses ON and OFF. Readers have to work out which spelling means an open contact and which means a closed one, and the printing code already carries comments that mix the two vocabularies. I want every caller in the switch test screen, the test and state views, and the print reports to use one open/closed naming. The displayed results and their meaning should not change.

In this screen, two channel event handlers build a SwitchActionData from the controller PV. A channel PV of 1 becomes SwitchStatus.Close and anything else becomes Open. The status then picks which brief-table label gets the value. On the first event it also sets the channel title to the close-value or open-value string and stores the opposite state in chaNorStatus or chbNorStatus as the normal state. The brief-table setup also puts the Open image in row 0 and the Close image in row 1 for each channel column.

The trouble is naming, not behaviour. Elsewhere the same enum, ALVENEX.Core.Module.SwitchStatus, is referenced as On and Off, and the print code uses ON and OFF. The error calculations treat On as the active state for a normally-open contact, and Off as the active state for a normally-closed one. So On already means "closed" and Off means "open". Having Close, On and ON all mean the same thing makes the normal-type logic hard to check. I'm settling on Open and Closed because they describe the physical contact directly, and Open is already used here.

I could keep the old names as aliases, or mark them obsolete and migrate slowly. That would leave the mixed vocabulary in place for an unknown time, and it is exactly what makes these comparisons confusing. So I'm moving every caller to Open and Closed together: this file, the calculation file that checks NO/NC against the status, the state and testing views that index result lists by status, and the print layouts. Other files also reference the enum and need the same treatment. I'll still need to confirm that the enum definition carries Closed with the value the old closed-side name had. That matters if statuses are persisted or compared numerically anywhere, and it is worth a look where results are saved.

The mapping has to stay exactly as it is. PV == 1 still becomes the closed state. The normal-state inversion still flips Closed to Open and Open to Closed. The Open image stays in row 0 and the Closed image in row 1. The label choice still tests for Open, so its branch is untouched. The resource keys ATC_Applications_SwitchTest_CloseValue and OpenValue keep their names, since they are string lookups and not enum members. In the print code, the existing comments still talk about OFF and ON actions and about the reversed column order. I'm leaving that ordering alone because it is a layout question and not part of this rename, but the comments will now read against the new names and probably want wording updates later.

One thing to watch: a careless On/Off swap would silently turn NO/NC error sums into the opposite state and still compile. The replacement must be On to Closed and Off to Open everywhere, including the print columns where index variables and headers already pair in an unusual order.

A test should drive a channel event with PV equal to 1 and with another value. It should assert that the resulting status is Closed or Open respectively, that the recorded normal status is the opposite, and that the title string is the close or open value. For the calculation side, a test should feed mixed Open/Closed data for NO and NC types and pin the summed switch values. The report tests should check that Open and Closed values land in the same cells as before.